NorriNix has no way to load a flat text file (CSV or similar) into an existing table of a registered instance. Users want to pick a file, a separator and whether the first line holds column names, then push the rows into a chosen table. Malformed lines should fail clearly with the line number instead of loading partial or shifted data.

The toolbox file already holds static helpers that build lists. Nothing yet reads a delimited file into a DataTable, and the bulk-copy import on the table class needs one. So I am adding a static reader that returns a DataTable. It reads the file with File.ReadAllLines and splits each line on a string separator with StringSplitOptions.None, so empty fields survive. There is no quote handling. That keeps it predictable for simple exports, and I am stating the limit in the summary rather than writing half a CSV parser. Blank lines are skipped, but the line counter still advances so error messages match the editor's line numbers. The first non-empty line fixes the column count. With a header its values become the column names. Without one the columns get empty names, and DataTable should then give them default names. Any later line with a different field count throws a FormatException that names the line number, the field count found and the count expected. Empty fields become DBNull so nullable columns take NULL instead of empty strings.

Tests should cover header and no-header cases, a skipped blank line with the reported line number still correct, a short or long line throwing, and empty fields reading back as DBNull. A duplicate header name probably makes Columns.Add fail, and that needs a look.